Two methods that send mini-program template messages each put their result into a local named sendTemplateMsgRsp and then return it on the next line. The extra variable adds noise without adding meaning. The methods should return the result directly, and their behaviour should not change.

The first method builds a MiniWeChatTemplateMessageBase from the input and template id, then calls MiniSendTemplateMessage with the access token, input.openid and the message's TemplateId. It stores that result in sendTemplateMsgRsp and returns it. The second method logs the raw server_rspJson through RaltariaLogger.Info, converts the JSON with NewTownJsonHelper.Convert<SendTemplateMsgRsp>, stores the converted value in the same kind of local and returns it. In both methods the local is used only for the return, so it is redundant.

I'll return each call expression directly. The logging of the raw response still comes before the conversion, so the order of side effects stays the same. The arguments stay the same, including the null passed as the last argument. The return type stays the same. Nothing else in the file has to change. Existing tests, if there are any, should still pass. A useful check is that the converted SendTemplateMsgRsp and the result of MiniSendTemplateMessage reach callers unchanged.